Wherever we clone prefabs, the code still casts the result of Instantiate, either with "as GameObject" or with a "(GameObject)" prefix. This happens in the character select grid, the Facebook friend list and the tile setup. The casts add noise and are at best redundant. We want these clone calls written plainly, with exactly the same runtime behaviour.

In CharacterSelectGrid the loop clones CharacterList[i] and PlateForShop with Instantiate(...) as GameObject. It then strips components like mPlayer with Destroy and parents the plate under the player. The same pattern appears in mFacebook.MakeFriend, and mTile uses hard casts for the move and turn plates, the chr object, gold and bonuses. These casts are probably left over from the old non-generic Instantiate, which returns Object. If CharacterList and PlateForShop are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check the declarations of every field involved, or the plain assignment won't compile. Some of those fields, like BasicPlate, TurnPlate and the prefab loaded through Resources.Load, are assigned with "as GameObject", so a null one still shows up as a null reference.

I'm dropping the casts rather than switching to Instantiate<GameObject>, because type inference already picks the right overload. The code stays cleaner and is consistent across all three files. Nothing else should change: parenting, positions, rotation, shadow settings and the end-of-frame Destroy behaviour all stay as they are. There is nothing new for a test to cover. A build that compiles, plus a quick look at the shop grid, friend list and tiles, is enough.